Missions have no working save or restore. Setup never builds the per-level missions from the level settings, saving and loading copy nothing, and the two "reset just-once missions" calls do nothing. So progress and completed missions vanish between sessions, and missions that must be finished within a single run keep partial progress from earlier runs. Missions should be built for every level at setup and their completion and progress kept in the save. Adding or removing levels must not break an existing save. Unfinished just-once missions should restart from zero when a run resets them.

Right now `MissionsPreferences` is a shell. `Init`, `SaveData`, `LoadData` and `LevelsResizeCheck` are empty, and so are `ResetJustOnceMissionsInCurrentLevel` and `ResetAllJustOnceMissions`. Nothing fills `allMissions`, so the star counting and current-level lookups further down the class have nothing real to work with. Nothing reaches `SaveLoad.data.missions` either, and `SaveData` documents that field as holding `SIZE` records per level.

In `Init` I'll fetch the sibling `LevelPreferences`, `ArmorPreferences` and `WeaponPreferences` components. For each entry in `levelPreferences.levelSettings` I'll build a `Mission[SIZE]` from its `missionAtts`. The loop stops at whichever is smaller, `SIZE` or the attribute count. A level with fewer attributes leaves null slots, so every loop over the missions has to skip nulls. `SaveData.firstStart` is true only when no saved copy was found. In that case I create a fresh `SL_Mission[SIZE]` per level and load nothing. Otherwise I reconcile the saved array length with the current level count before loading. If I loaded directly, indexing by level would run off the end as soon as a level is added. Growing the outer array with `System.Array.Resize` and filling the new tail with empty records matches how levels are probably handled elsewhere. A shorter level list simply drops the trailing records. Writing into `missions[i][j].isComplete` straight after allocating assumes `SL_Mission` is a value type. I need to check that, because if it is a class the fresh arrays hold nulls.

Save and load copy `IsCompleted` and `Progress` one-to-one to and from `isComplete` and `intProgress`. `Progress` is documented as exactly that saved counter. I'm keeping the mapping positional, by level index and slot, rather than adding identifiers to the save. That keeps the existing `SL_Mission[][]` shape and means old saves stay readable. The cost is that reordering missions inside a level would shift their progress. The resize check only touches the outer level count, not the per-level length, so saves are expected to keep `SIZE` records per level.

The reset methods clear `Progress` only for missions whose attributes have `justOnce` set and that are not yet completed. A completed just-once mission has to stay completed. The current-level variant goes through `GetCurrentLevelMissions()`, and the other walks all of `allMissions`. Both skip null slots. Tests should cover several things. A save and load round trip should restore completion and progress. A save with fewer levels than the settings should gain empty records, and one with more should be trimmed. A level with fewer attributes than `SIZE` should not throw. The resets should zero only unfinished just-once missions.